Many source files carry using directives for namespaces they no longer draw on. The noise hides each file's real dependencies, makes modules look more tightly coupled than they are, and gets in the way of moving or renaming namespaces. The unused imports should go, with no change in behaviour.

This file imports a long run of WaWi and PPS namespaces. WaWi.Common.Interfaces, WaWi.Einkaufsmodul, WaWi.Versand, PPS.Lib, PPS.Planung.Ressourcen, PPS.Planung.Technologien.Lagerplatzverwaltung, PPS.Planung.Kapazitätsplanung.KwTerminierung and PPS.Fertigungsaufträge.Verwaltung seem to have no type used here. I intend to drop those eight and keep the rest, for example Artikel.Lagerverwaltung, Technologien.PositionenUndCollections.MaterialZuordnung, Kapazitätsplanung.Einplanung.Datenklassen and Disposition.Programmgesteuert. The same cleanup is happening across other files, so they need consistent handling. I prefer pruning by hand over suppressing the IDE warning, because only pruning makes the dependency picture accurate.

C# fails quietly in a few ways here. Extension methods, attributes and a type name that resolves in more than one namespace can each keep an import alive even though no identifier obviously points at it. Removing one such namespace can also change which type an unqualified name binds to. So the real test is that the solution compiles without new errors or ambiguity warnings, and that existing tests still pass, since runtime behaviour should not move.